Items that have no saved memo currently carry no comment object at all, so anything that reads an item's memo has to special-case a missing value. This affects both items loaded from an account's saved lines and items added from a fresh fetch. Every item should always have a comment, empty when nothing has been written. Writing a memo in the comment window should persist it to the account and refresh the item's row in the main grid. The navi popup should display the navi tooltip text.

Today, when the main list loads saved lines, each item's Comment comes from comments.Find matching a new CommentData(item), and an item without a stored memo gets null. The path that adds newly fetched items sets Navi and Discuss but never sets Comment. The existing round-trip test even asserts Assert.Null on the second item's Comment, so null really does leak out of loading. Any code that touches Comment.MultiText, or a grid cell bound to it, probably has to guard against that.

I prefer to guarantee a value at creation over adding null checks wherever Comment is used. Falling back with ?? new CommentData(item) in the loader, and assigning new CommentData(item) next to Navi and Discuss in the add path, means every ItemData leaves construction with a comment. The existing test then changes from expecting null to expecting Comment.IsEmpty, which is what "no memo" now means. A caveat: an empty CommentData equals the lookup key, so whatever saves comments should probably skip empty ones. That still needs a look.

New tests should pin down the user-visible flow. Open the comment form through ShowComment, set textBox1, and invoke button3_Click. Then check that account.Read() returns the memo, and that grid cell 13 of the row holds the same Comment instance as the item. Calling ShowComment again for another item should reuse the same commentForm and retitle it with that item's Title. A separate test shows InfoForm for an item and checks that richTextBox1 shows Navi.GetToolTip(). These tests reach into private fields and methods by reflection, which is brittle but avoids widening the forms' API.